There is no test of the task pane XML that FormatFacade.CreateTaskPaneXML builds for an artwork. It has four forms, and nothing checks that each of them puts the artwork's own section first, marks that section selected, gives it the right title, and ends with the format's page sections pointing at the customize page. A regression in any one form would go unnoticed until someone saw a broken pane in the UI. We want a test that covers all four forms against a sample tenant artwork, so the pane's order, selection and titles are held in place.

CreateTaskPaneXML on FormatFacade comes in four forms, and their parameter lists differ a lot. One takes a page name, a mode, the format and artwork IDs, the customize page and a URL attribute name. Another also takes partner and photo labels and a caller-chosen title. The third takes the solution name and a "1" flag. The fourth combines the solution with the URL attribute and a "FALSE" switch. Each returns its XML through a ref string. The test class already builds an artwork and a format through m_World and checks a single section's URL attribute. I want one test that runs all four forms side by side, because they probably share the section-building code and a change there could break one form quietly.

What I want pinned down is the shape of the result, not all of its content. Each pane sits under TaskPanes/TaskPane/TaskPaneDetails. The first Section has to carry Selected='true', and its Text/@Title has to be the artwork-naming title. The last Section's URL has to contain Customize.aspx, which shows the format's pages follow the artwork. The titles differ by form. The first takes the tenant's text "Name your artwork". The second uses the caller's "Your artwork". The solution forms give "Name Your Ad" and "Name Your Artwork". So I keep a table of expected titles, one per form, and loop over the four results. Those last two strings are what the solution forms are expected to produce. I still need to check them against the code and tenant data before I trust them.

XPathDocument with an XPathNavigator suits read-only queries with positional predicates like Section[1] and Section[last()] better than loading an XmlDocument, so I need System.Xml.XPath. Each call goes through ArtworkWorld.Ok so that a facade failure shows up as a clear error and not as a null XML string.

There is an edge case. If a form leaves out the artwork section, or the pages, the SelectSingleNode on the first Section or the last Section comes back null. The test then fails with a null reference rather than a clean assertion. That still fails loudly, and I think it is acceptable. Empty strings and nulls passed for the optional arguments cover the default paths. No production code needs to change, since this only adds coverage.